The separator constant for favourite-list ids has the unclear name FavoriteList.bna. Nobody reading code that splits or joins config values can tell it means "the comma between list ids". Give it a descriptive name everywhere it is used, with no change in behaviour.

FavoriteList declares an internal const string bna = "," with a comment saying it separates the list ids in one config value. SaveRecentEntryList uses it to join the ids of recently used lists into the LAST_USED_ENTRY_LIST value. Other data classes use it to split config char values, to read setting lists, and to build regular expression groups. The doc comment on SaveRecentEntryList names it directly. Because the name says nothing, every call site depends on that one comment. I'm renaming it to LIST_ID_SEPARATOR, which matches the style of TYPE_DESC next to it. I'm not adding a comment at each use, since the name itself carries the meaning.

The value stays ",". That means stored config strings keep parsing exactly as before, and the Split calls behave the same, including the ones that pass RemoveEmptyEntries. The const is internal, so every reference sits in this assembly. Every Append and Split that uses it has to change together or the build fails, and the doc comment should change with them. The existing save and read round trip for recent lists should still pass with no changes. I'd still grep for the string "bna" in comments to catch any stragglers.